Looking up a company by an id that does not exist currently crashes with a KeyNotFoundException. Callers should instead get a null result for an unknown id, so they can handle a missing company without wrapping every lookup in exception handling.

Right now GetCompanyById indexes straight into the sorted companies index that comes from db.CompanyIndex. The constructor comment already notes that the SortedList indexer throws KeyNotFoundException for an unknown id, so any stale or bad id passed to GetCompanyById ends in an exception. I'd rather not catch that exception, and checking ContainsKey first would mean two lookups. TryGetValue does one lookup and leaves the out variable at its default, null for a reference type like ICompany, when the key is missing. That gives exactly the null result I want. I also update the constructor comment so it says GetCompanyById returns null while the raw indexer still throws.

The includeChildren parameter stays unused, as it is today. Callers that relied on the exception to detect a missing company probably need a look, since they will now get null and may dereference it. A test should check that a known id still returns its company and that an unknown id returns null without throwing.